Certificate revocation lists drop or mangle certificates whose serial numbers do not fit in 32 bits. Real-world and imported certificates routinely carry long hex serials, such as a 17-byte serial, so revoking them must produce a CRL entry with exactly that serial. Otherwise the certificate stays effectively unrevoked for anyone checking the CRL.

Right now the CRL wrapper keeps its pending entries as tuples with an int serial and hands them to the Bouncy Castle generator through BigInteger.ValueOf. The revoked-cert object exposes SerialNumber as int. The code that builds the CRL parses each certificate's hex serial with Int32.TryParse and probably skips the entry when that parse fails. Any serial longer than 32 bits therefore never reaches the CRL. I'll widen the serial to System.Numerics.BigInteger in the revoked-cert property, in the m_Entries tuple, and in the parsing code. A long would only push the limit out to 64 bits, and X.509 serials can run to 20 octets. Parsing hex into System.Numerics.BigInteger treats a leading high nibble as a sign bit, so I'll prefix "0" to keep a serial like 9A0B… positive.

Inside the wrapper, "BigInteger" already refers to Bouncy Castle's type. I'll write the .NET type fully qualified and convert with new BigInteger(entry.Serial.ToString()). That goes through the decimal string, so no byte-order or sign issues come in. A test should revoke a certificate with a 17-byte serial whose top bit is set, then parse the DER CRL and assert the single entry's serial equals that hex value.